The project fails to build because deck, camera, animator and game-control code refer to launch-type, player and action enum names that no longer match their definitions. The deck should still build itself for a fresh game or when no GameSettings exist. Callers should also be able to leave out the completion callback on the animation coroutines when nothing follows.

In Awake, DeckController decides whether to call BuildDeck by checking whether gameSettings is null or its launchType equals GameSettings.LaunchType.Standalone. That type and member probably do not match GameSettings any more, since GameControlScript compares against GameSettings.LaunchTypes. The matching case is a new game started from the menu, which GameControlScript is also moving to LaunchTypes.StartNew. So I'll compare against that. The rule I want: build the deck when there are no settings or the game is new. Otherwise, for example when resuming from a save, leave the deck for SetCardIds or AddCards. I'll update the summary comment on Awake to say this.

MoveAndPlayTopCard takes an Action doAfter that many callers have no use for. I'll give it a null default, as I'm doing for AnimateToPlayer, MoveTo, ProcessHit, ResolveHits and DoImmediateAction. I still need to check that the body guards the doAfter call against null.

Tests should check that the deck is built with no GameSettings and with StartNew, that a resumed game does not build it, and that MoveAndPlayTopCard runs without a callback.